In the DWG export component's parameter maintenance, the block that labels the "Version" input keeps its input index and its integer parameter in locals called idxSchema and paramSchema. The input has nothing to do with a schema: it picks which AutoCAD release the file is written for. The names read as if copied from another component, and they mislead anyone maintaining the labelling code. I want the locals to be named after the Version input they handle. The labels and their values must stay exactly the same, so saved definitions and the solve step keep working.

VariableParameterMaintenance calls the base method, then looks up the "Version" input by name. When the index is not negative and the input is a Param_Integer, it clears the named values and adds six labels, "AutoCAD 2018" through "AutoCAD 2000", newest first. Each label maps to the integer cast of the matching FileDwgWriteOptions.AutocadVersion member. The logic is right. The only problem is that the index and the pattern-matched parameter are called idxSchema and paramSchema, which do not match the input they serve. They invite confusion with any schema-style option that may exist elsewhere in the file or in sibling components.

I will rename them to idxVersion and paramVersion and change nothing else. I am not extracting a helper for the named-value setup, even though the nearby comments say each block follows the same pattern. That would be a larger change than a naming fix needs, and it would make this edit harder to review. The lookup string "Version", the order of the AddNamedValue calls and the enum casts all stay the same, so the values SolveInstance reads back do not change. Both variables are locals, but only paramSchema is scoped to this block; idxSchema is declared in the method body. Other blocks in the method probably use their own names, though I should check that none of them reuses idxSchema in a way that a rename here would affect.

This touches no other file, and behaviour does not change. A useful check is that the component still builds. It should also still show the six labelled versions on the Version input and map each one to the same integer as before, including when maintenance runs more than once. ClearNamedValues already prevents duplicate labels in that case.